Every wrapped driver call in the C# proxy layer currently throws when the native side reports no error. Successful calls like reading a temperature or fetching a calibration interface fail, while real native errors pass through silently. The check needs to fire only when a native exception is actually pending, so that callers get real values on success and exceptions on failure.

Each proxy method calls into NativeBridge, then tests NativeBridge.ExceptionDispatcher.IsClear and, if true, throws the result of TakePendingException(). The name says "nothing pending", so the condition is inverted. On a clean call we throw whatever TakePendingException returns, which is probably null or a bogus exception. On a failed call we skip the throw and return a garbage value or wrapper, leaving the pending exception behind to surface at some unrelated later call. I could negate the existing check to !IsClear, but a positively named property, IsFaulted, reads directly as "throw if faulted" and is harder to invert by mistake. I still need to confirm that property exists on the dispatcher with that meaning.

The same line appears in every proxy: getters, setters like setTargetSize, static interface lookups, and constructors like SearchProgressEventProxy's. All of them have to change together. The typemap or template that emits this check probably needs the same fix, or regeneration would bring the bug back. A test should pin two cases. A successful native call must return its value without throwing. A call whose native side sets an error must throw that error immediately and leave the dispatcher clear afterwards.